When an instrument's chord library folder is being set up and no master chord library file exists there yet, the master file is not reliably placed in that instrument's folder. It should be seeded from the instrument's bundled default, so every instrument starts with its own master library.

In this setup routine I already have `instr` and `sFolderLibrary`. I relocate default images for the default instrument, and then I need to make sure a master chord library exists. Right now the target path comes from `GetChordLibraryFileName(true, false)` and the default source from `GetDefaultMasterChordLibraryFileName()`. Both helpers probably resolve against the currently configured instrument rather than the `instr` being prepared, so the wrong master library can be checked, or the copy can come from and go to another instrument's files.

I'll build both paths directly from what this method holds. The target becomes the full path of `Configurator.MasterChordLibraryName` inside `sFolderLibrary`. The source becomes `<identity>.xchd` inside `Configurator.ChordLibrariesFolder` under `RootDirectory`. I'll keep the existence checks: no copy if the master already exists, and no copy if the default file is missing. The helpers stay in place for other callers. A test should prepare two instruments in turn and assert that each folder receives a copy of its own identity's default file.